The identity provider client secret is treated as an ordinary environment value, while the mailbox password is already marked sensitive. The client secret should be marked sensitive too, so it gets the same handling as other secrets instead of being exposed like plain configuration columns.

Right now IdpAuthenticationClientSecret derives from StaticGlobalValueDefinition and only passes EnvironmentValueType.IDPClientSecret, the idptcconfig table name and the "clientsecret" column to the base constructor. It never sets the sensitive flag, and its own doc comment says so and contrasts it with the mailbox password. So whatever consumes IsSensitiveValue probably handles the secret like the challenge method or any other harmless column. The mailbox password sets that flag, so the fix is to override IsSensitiveValue to return true on this one class, the same way. I'll also reword the doc comment, since it would otherwise describe the old behaviour.

I'm not adding a new mechanism or changing how the value is read. The base constructor call stays as it is. The other identity provider definitions, such as IdpAuthenticationChallengeMethod, should keep their current behaviour. I still need to check how callers use IsSensitiveValue, for example in masking or export, to be sure the flag has the intended effect. A test should confirm that IdpAuthenticationClientSecret reports IsSensitiveValue as true and that the challenge method still does not.